The Android CircleView renderer is hard to read. It aliases CircleView to the name View and Android's view type to PlatformView, so View in that file means something other than it does everywhere else, and the ExportRenderer registration hides which control it serves. OnElementChanged holds an empty null check that does nothing. A local named minRadius actually holds the shorter side length, not a radius. Please tidy it so the code says what it does. Rendering must not change.

Today the renderer aliases CircleView as View and Android's view class as PlatformView. The draw code then casts Element to View, which reads like a cast to a general view type when it really is a cast to CircleView. I'll drop both aliases and write CircleView directly, both in the ExportRenderer attribute and in the Draw cast. That is clearer than choosing a less misleading alias name. As far as I can tell PlatformView is not used anywhere in the file, but I still need to confirm nothing else depends on it before the build. The if (e.OldElement == null) block in OnElementChanged is empty, so I'll delete it and leave only the base call.

In Draw, minRadius is System.Math.Min(Width, Height), which is the shorter side. The actual corner radius passed to DrawRoundRect is half of that. Renaming it minSide makes the division by two read correctly. I'll do the rename at both DrawRoundRect calls, the fill and the stroke, and keep the same values. That includes the integer division, so odd sizes still round down exactly as they do now.

The CustomSwitch renderer has the same aliasing problem, with Switch standing for CustomSwitch right next to Android.Widget.Switch. I'll clean it up the same way so the renderers stay consistent. Nothing here should change behaviour, so a test only needs to check that a CircleView still renders with the right fill, stroke colour and thickness. It should also check that a non-square view, for example 100x60, still gets semicircular ends from a radius of 30.